Rectangles with a negative width or height end up in the wrong place when converted to WPF rects, because they are shifted away from the corner instead of toward it. Separately, paths with several sub-figures come out with extra closing segments: every open sub-figure gets closed when the next Move starts. The result should be rectangles in the correct position and sub-figures that stay open unless the source closes them.

When the rectangle conversion normalizes a negative width, it runs x -= w. Since w is negative, that moves x further right, so the rectangle ends up offset by twice its own width. The normalized left edge should be x + w, the far corner, and the same applies to y and h. I keep the sign flip of w and h as it is and only change the two offsets. A test should convert a rect with negative width and one with negative height and check that the resulting System.Windows.Rect covers the same area as the positive-size version.

In the path conversion, a Move that arrives while a figure is open calls p.CloseFigure(), which adds a segment back to the figure's start. The intent is only to begin a separate figure, so StartFigure is the right call: it ends the current figure without closing it. The source's own close entries probably still close figures explicitly, which I should confirm. A test should check that two open polylines joined by a Move produce no closing segment.